The console runner quits on the first failing step with exit code 1, so any later steps never run and their problems stay hidden. It should report every error, keep going, and still exit with 1 at the end if anything failed. Its summary should also report the total number of ad clicks, not a count of entries.

Today Main wraps its work in a using block for the AdServer. Inside, probably in a loop, each step has a catch that prints "error: " with the inner exception's message and then returns 1 at once. That return skips every remaining step. I want to keep going instead, so I set a local exitCode to 1 in the catch and return it after the using block. Without any error it stays 0, so the exit code still means the same thing. The server is disposed either way, because returning from inside a using also disposed it. A test should show that one failing step still lets later steps print their output, and that the process ends with 1.

The summary line prints server.clicks.Count. clicks now looks like a map from something, probably the link, to a count. Count would then be the number of distinct keys and would undercount repeated clicks on one banner. Summing Values gives the real total. That needs System.Linq. The AdServer side of clicks should be checked to confirm that its values are integer counts.